When the save-team popup refreshes, the team dropdown does not reliably stay on the team the player was working with. Loading a team's heroes again also stacks duplicates onto its cached hero list. The selection should persist across refreshes, and each team's cache should hold only its current heroes.

In the setup path, `isRefresh == false` forces `listTeames.value` and `currOptionId` to 0. On a refresh, though, nothing sets the dropdown, so what it shows depends on whatever state it already had. That probably drifts from `currOptionId` once the options are rebuilt. I'll set `listTeames.value = currOptionId` in the refresh branch so the visible selection and the tracked slot agree. That assumes `currOptionId` is still a valid index after the refresh, which is worth confirming if a team can be removed.

The hero handler does `lstHero.AddRange(lstTemp)` on the cached team. By its own comment, that is only correct when `STATUS_SAVE_TEAM` has just rebuilt the cache, so any other reload duplicates heroes. I'll assign `lstTemp` instead of appending, rather than clearing first and relying on call order. The assignment shares the list by reference, so I still need to check that `lstTemp` is a fresh list and not reused later.

The `lstTemp.Count > 0` guard remains, so an empty response leaves the old heroes and `lucChien` untouched. A test should reload the same team twice and expect no duplicates. It should also refresh with a non-zero slot selected and expect the dropdown to keep that slot.